The game tests carry several private copies of the same helpers. StartGame re-creates Program.Main's boot sequence by hand, so it can drift from what the real start does. The real-time wait loop appears in more than one test class. Connecting a remote fake player is also written several ways: fixed client ids, bare waits, or assuming client 1. The shared test base should offer one faithful boot and one reliable way to do each of these, so the tests stay consistent and stop breaking when more than one remote player connects.

Today StartGame sets EngineLoop.Version from Program.Version, calls SceneTable.RegisterAll and boots EngineLoop into SceneNames.MainMenu with the UI assembly. That duplicates Program.Main. Any new boot step would be missing in tests. I'll have it call Program.Boot and keep the two warm-up frames, which drops the Scenes and UI usings from this base. The online matchmaking tests have a stopwatch loop that sleeps 10 ms and runs one frame per iteration until a condition holds. The update-popup test has its own copy of that loop. I'll move it into GameTest as a protected static with the same 10-second default, failing with the screen dump, so both can call it.

The match tests' remote-player helper assumes OwnerClientId 1. That breaks as soon as a test connects two players, as the combat XP test does for an enemy and a mate. The combat tests call ConnectFakeClient directly, then Wait(0.2f) and Find by the returned id without checking the refusal reason. The shared version uses the id ConnectFakeClient returns and sends Application.version so the handshake matches. It asserts the reason is null, runs three frames, and uses Single so a missing or duplicate player fails loudly. Tests should pin that two consecutive connects give two distinct players placed on teams. The combat XP test already expects the enemy on team 1 and the mate on team 0.